Three faults in the 聚水潭 order and delivery sync need fixing. When a trade has two lines for the same SKU at different prices and a return covers only one of them, the refund quantity should land only on the line whose price matches the return, not on both. A delivery for a colour or size missing from the sorting bill should still produce exactly one goods row and one detail row with the right quantity. And when a Qimen query for TradeReturn or TradeDeliverys comes back refused inside its response envelope, the page should fail and report that code and message instead of passing as empty.

All three fixes live in the connector code. In this test file my job is to pin each one down with a small, exact test that uses the existing Jst, Run, Body, Page and TestKit.Query helpers, so a regression shows up right away.

For the refund, my guess is that the TradeOrders upload matches ECReturnDetail rows to ECTradeDetail lines only on GoodsId, ColorId, SizeId and SpecId. Two lines of the same variant at 10 and 8 then both pick up the return of one piece. The return detail carries its own DiscountPrice, so price is the natural tie-breaker, and I want the match to include it. I would rather not spread the refunded quantity over the lines in order, because that could credit the 10 line for something the buyer returned at 8. The test seeds exactly that case: two lines of one piece each, and a return of one piece at 8 under status 已发起. It then checks the uploaded items as base_price|refund_qty pairs and expects "8|1,10|0". The expected string lists the 8 line first, so the test also fixes the item order the upload produces. I need to confirm that order comes from the query and is stable, not accidental.

For deliveries, the sorting bill only has ColorId 1, with four pieces of goods 1. The barcode view maps SKU2 to ColorId 2. When the download sees SKU2 on so_id SO1, the variant has no sorting detail to hang on. The current code probably either drops the line or writes it twice, once through the sorting match and once through a fallback. The intended result is one ErpDeliveryGoods row with Quantity 2 and one ErpDeliveryGoodsDetail row with ColorId 2 and Quantity 2. The test joins the two tables and calls Single() on the rows, which rules out both zero rows and duplicates in one assertion. It then checks the goods quantity, the detail colour and the detail pieces together as "2,2,2".

For Qimen, the refusal comes wrapped as {"response":{"code":"50","message":"Invalid session"}}. The existing download failure test uses the flat {"code":...,"msg":...} shape. The Qimen path probably only reads the list out of "response" and treats a missing list as an empty page. What I want is for the Qimen path to look inside the response envelope for a code and message and return IsSuccess false, with errorCode and errorDesc taken from them. I'm writing it as a Theory over TradeReturn and TradeDeliverys because both modules go through the same Qimen call. Failing on one and passing on the other would mean the check was added in only one place. The assertion joins IsSuccess, errorCode and errorDesc as "False|50|Invalid session", so the code is carried through as it came and the message is passed on untouched.

There are edge cases I'm deliberately not covering here. A refund at a price that matches no line should probably still surface somewhere rather than vanish, and I should check what the upload does in that case. A return that spans both prices is also left out. For deliveries, a variant with no barcode at all is a different failure and should stay one. On the Qimen side, a successful reply whose envelope has an empty list must still count as success. That means the check should key on a non-success code, not on the list being missing.

The delivery test seeds only what it needs: DeliverySeed, Sorting and one extra barcode row. That way a failure points at the one behaviour under test and not at shared fixtures.